In PlayerMove, the ship's smoothing code that eases the ship's yaw (its rotation about the Y axis) back toward 90° keeps its velocity in a variable and a local whose names say X. The names disagree with the axis being animated and with the nearby comment, which makes the code misleading to read and easy to break later. It should be renamed with behaviour unchanged.

Right now the update code calls Mathf.SmoothDampAngle on thisTransform.eulerAngles.y, targeting 90 with a 0.3f smooth time. It passes shipXVelocity by ref and stores the result in newXAngle, which then becomes the Y component of the new eulerAngles. The comment already calls this the ship's yaw. The camera code beside it uses camXAngleVelocity for a genuine X-axis angle, so an X-named ship variable invites someone to assume it pitches the ship, or to mix the two up. Renaming the field to shipYVelocity and the local to newYAngle makes the names match the axis.

This is a pure rename, and nothing numeric or behavioural changes. The field is private, so I expect no other file to refer to it, but I should still search for any other uses of shipXVelocity within this class before building. A test is hardly needed. At most, a check that the yaw still settles at 90 shows that nothing shifted.